The main window decides whether a message is a tray-icon event by comparing it against its own hard-coded message number. The tray code that registers the icon also knows this number. Clicks on the tray icon must always be recognised, even if that number changes later.

In the window procedure, the form compares message.Msg against a private TrayCallback constant of 0x8001. If they match, it reads the mouse or balloon event from LParam and dispatches on WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_RBUTTONUP. The Tray class probably already exposes a Callback value that it passes when the icon is added, so the same number lives in two places. If either copy changes alone, the window stops seeing tray clicks and nothing reports an error. I'll drop the form's constant and compare against Tray.Callback so the tray class owns the value.

I won't move the number the other way into the form, because the form is a consumer and the icon registration belongs with Tray. The TaskbarCreated re-add path is unaffected. I need to check that Tray.Callback is accessible from the form and really is the value used at registration. A test should confirm that left click, double click and right click on the icon still reach their handlers, including after Explorer restarts and the icon is re-added.